On devices whose regional settings use a comma as the decimal separator, sensor readings such as battery voltage are parsed wrongly, so the site detail view shows wrong or unformatted numbers. Sensors that report "active" are not shown as Active. If loading the site detail fails, the view stays on its busy indicator indefinitely. Readings should display correctly in any locale, and the screen should recover after an error.

Right now the site detail code calls decimal.TryParse on SensorValue with the device's current culture. Sensor data always uses a period as the decimal separator, so in a culture like de-DE "12.3456" either fails to parse or parses with the period treated as a group separator, which gives a value off by orders of magnitude. Inside the branch, the code then parses a second time with Convert.ToDecimal(arrowSite.Value), again culture-dependent, and rounds that. I'll parse once with NumberStyles.Number and an en-US CultureInfo and round resultValues directly, so there is a single invariant-format parse. InvariantCulture would also work; en-US matches the data format just as well. The output ToString() still uses the current culture, which is probably what the user expects to see.

The boolean branch casts arrowSite.Value to string and compares its lowercased form to "true". I'll compare SensorValue against both "true" and "active". That assumes SensorValue is already lowercased; that still needs a check where it is assigned. In the outer catch, I'll clear IsSingleSiteBusy before sending the error to analytics so the spinner is dismissed. Tests should cover "12.3456" under a comma-decimal culture rounding to 12.35, "active" and "true" mapping to Active, and an exception leaving IsSingleSiteBusy false.